Removing a page view that comes before the selected one does not reliably keep the same panel selected, because the selection is compared only after the removal. Also, the control's raise-event handling runs on every postback, even when the control did not cause it. Removal should preserve the selected panel, and raise-event handling should run only for the control's own postbacks.

In RemovePageView I call PageViews.RemoveAt first and only then read SelectedIndex for both the comparison and the decrement. Whatever SelectedIndex returns after the collection has shrunk may no longer be the selection the caller had, so the shift can be wrong. The fix is to read SelectedIndex into a local before RemoveAt, then use that local in both places. Removing the selected panel itself stays as it is: the index stays put, so it lands on the panel that moves into that slot. The Math.Max(0, …) clamp stays. A test should remove a panel below the selection and check that the same panel is still selected. A second test should remove the selected panel and check which panel ends up selected.

During registration I call both Page.RegisterRequiresRaiseEvent and Page.RegisterRequiresPostBack. The first makes RaisePostBackEvent run on every postback, even when this control did not start it. That is the unwanted behaviour, so I drop that call. I keep RegisterRequiresPostBack because LoadPostData still has to run when the form posts no field for the control. The comment needs rewording so it only talks about postback data. A test should check that a postback caused by a different control does not run RaisePostBackEvent here, while LoadPostData still runs.